When a user drags a docked pane's caption, nothing on screen shows where the pane will land until the mouse is released. While the drag is in progress, the host should show a highlighted area marking the edge or fill region the content would dock into. The highlight should be hidden wherever the drop would float the content or docking there is not allowed.

Right now a caption drag only hooks MouseUp on the Host. OnDragMouseUp then passes Control.MousePosition to EndDrag to decide the drop, and no feedback is given during the move. EndDrag is internal only so tests can drive it through reflection. I want the drag to listen to MouseMove as well. Each move records the screen point in dragPoint and calls the existing, empty OnSplitterDragged hook with an IconSet overlay. That overlay is created hidden when the drag begins and added to the container. The hook then sizes it from DropState, CanDockContent and the content's DisplaySize.

Both MouseMove and MouseUp should use the event's own location converted with PointToScreen, not Control.MousePosition. That way synthetic events in tests land where they say they do. EndDrag can then become private. EndDrag has to unhook MouseMove too, and dispose the overlay so no IconSet is left on the form. Tests should drive real mouse events. They should check that the overlay is absent when docking is disallowed, that its bounds equal the right strip when a drop lands near the right edge, and that no IconSet remains after the drop.